Two Facebook flows crash on inputs they should handle. A deep link whose `request_ids` parameter comes last in the query (for example `?ref=send&request_ids=111`) throws, so the friend's life request never reaches the inbox. Separately, when the `/me/permissions` call fails or returns text that does not parse, sharing a new best score throws instead of continuing. The deep link should work whatever the parameter order. An unreadable permissions answer should count as "no publish permission", so sharing still asks for it and posts once it is granted.

In the deep-link parser, the code finds `request_ids` in `uri2.Query` and reads character by character while the character is a digit, a lowercase letter, '=', '_', '%' or ','. When another parameter follows, its '&' stops the loop. When `request_ids` is the last parameter, nothing stops it, and `query[index]` reads past the end and throws. I could add a length check to the loop condition, but the loop also jumps ahead by three on '%'. Every one of those jumps would need its own bound. It is simpler to append a '&' to the query, which always sits outside the accepted set and ends the scan after the last id. The code that adds the final `temp` after the loop probably needs no change, since it already runs when the loop ends on '&'. I'll update the loop comment to match.

In `PostOpenGraphHighscoreToWall`, `Json.Deserialize(permissionsResult.Text)` probably gives null for empty or broken text, and `temp.ContainsKey` then throws. Guarding `temp != null` leaves `hasPostPermissions` false, so the existing path asks for publish_actions through login, as it does for a declined permission.

Tests should cover the life-request deep link with `request_ids` both first and last. They should also cover sharing when the permissions call returns empty text with an error: the score should still post when the login succeeds.